The DodajEpit question form builds its own name and the keys of its validation results from member names on the wizard model types: WizardModel.DodajEpit and the PkDaneLogowania fields (PESEL, NIP, Birthday, IncomePrevYear, IncomeThisYear, TaxReturn). Those identifiers are tied to the model's shape. If the model is reshaped, the form either stops compiling or quietly sends different keys to the client. The form name must stay "DodajEpit", and the errors must keep using "DaneLogowania:<field>" as their answer ids. These values must stay the same whatever happens to the model types. The DodajObrazy form has the same need.

At present the form's Name override returns nameof(WizardModel.DodajEpit). In the validation routine, each visible DaneLogowania field adds its result under an interpolated key of the form "DaneLogowania:{nameof(PkDaneLogowania.X)}". That gives "DaneLogowania:PESEL", "DaneLogowania:NIP", "DaneLogowania:Birthday", "DaneLogowania:IncomePrevYear", "DaneLogowania:IncomeThisYear" and "DaneLogowania:TaxReturn". The strings themselves are fine. The issue is that they only exist because the form reaches into the model types at compile time. The ids are really part of the contract with whatever reads the dictionary, probably the UI that matches errors to answer fields. They are not a reflection of C# member names.

I'm replacing each nameof with the literal string it produces today, so the runtime values don't change at all. The alternative the code suggests is to keep nameof and stop the model changing. That ties two independent things together: it blocks reshaping PkDaneLogowania or WizardModel, and a rename would silently change a public key instead of leaving it alone. With literals, the form's ids become explicit and grep-able next to the other answer ids, which are already plain strings like "2_MałżonekCheck:NIP" elsewhere. The visibility conditions and the _p_DodajEpit_DaneLogowania_*_Validate calls stay exactly as they are. The rule that the wizard only advances on an empty dictionary is also untouched.

The main edge case is a typo. A literal isn't checked by the compiler, so each one has to match character for character what nameof gave, including casing such as "PESEL" and "IncomePrevYear". The "DaneLogowania:" prefix also has to stay identical. The same treatment applies to QuestionForm_SubWizardDodajObrazy_DodajObrazy, whose Name becomes "DodajObrazy" instead of nameof(SubWizardModel.DodajObrazy). Other generated forms that still use nameof against model members probably need a look so they follow the same convention. The answer definitions and updates for these fields should use the same ids, and that still needs checking.

A test should pin down that Name returns "DodajEpit" and "DodajObrazy". With every DaneLogowania visibility flag on and each validator failing, the result dictionary should contain exactly the six "DaneLogowania:*" keys listed above. With P_DaneLogowania_PESEL_Visible or P_DaneLogowania_NIP_Visible off, the matching key should be absent.